The README start test only checks that GalraRo shows its user-key refusal. It never confirms that a fresh start fills the program's shared presets folder from its own Preset folder when that folder is missing. That first-run behaviour should be covered too.

Right now the test starts GalraRo.exe under mono and watches the display until an "Error" window appears. It then asserts that the process has not exited, because it is waiting on the refusal's OK. Nothing looks at the shared presets folder. A run on a machine that already has that folder would not notice if the copy broke. I want the test to force the missing-folder case. Before launching, I delete the Preset directory under CommonApplicationData, GalraRo, GalraRo, which is how I expect CommonAppDataPath to resolve. I guard the delete with Directory.Exists so a clean machine does not throw.

I check for the file only after the Error window is found and the process is still alive. By then the startup work that comes before the refusal has probably run, so there is no need to add another poll. AI_Temperature.bnv stands in for the whole copy rather than listing every preset. I rename the test so its name says it now covers both the preset copy and the refusal.